When a batch of sensor updates gets no acknowledgement within the wait, the updates are not reliably sent again, and the retry seems to fire in the wrong case. Changes a user makes while a batch is in flight can also sit unsent until something else triggers a send. Unanswered updates should be retried until a sensor answers, and changes made during the wait should go out promptly.

Today Send builds a batch under Gate from every entry with isDirty set, then calls BatchHelper.StartAndWaitForBatchWithTimeOut(500, out anyAck) outside the lock. If anyAck is false it starts a new thread running Send. Two things look wrong. The out value probably reports a timeout, not an acknowledgement, so the retry runs on success and is skipped on timeout; I still need to confirm that helper's contract. And even when a retry does run, AddToBatch probably clears isDirty on the entries it takes, so the next Send finds nothing dirty and sends nothing. The unanswered updates are then lost.

I will collect every entry for which AddToBatch returns true into a local list and call the out value timedOut. On timeout I set isDirty back to true on those entries. After the wait I always start a new Send thread, not only on failure. One path then covers both needs: it resends failed entries and picks up edits made during the 500 ms wait. When nothing is dirty, Send returns at once, so an idle loop is cheap. A test should pin down that a timed-out batch is resent, that a change made mid-wait goes out in the next round, and that a clean state ends the chain.